When building the grammar's non-terminal ordering, a symbol can be added to the temporary list several times. The list grows while it is being scanned, so duplicates pile up and the ordering is wrong. Also, changing a grammar's collections during a parse throws a bare Exception, which callers cannot catch in a targeted way.

In the loop that fills listTemp, every kept entry j is tested with table[listTemp[j]].ContainsKey(otherNonTerminalSymbol). On every miss the symbol is appended again, and nothing stops the loop at that point. The loop bound is listTemp.Count, read fresh on each pass, so the newly appended copies get checked as well. One symbol can therefore end up in the list many times. What I want is to append it once, at the first kept entry that cannot reach it, and then leave the inner loop. I add a break right after the append and reword the comment to say this. I prefer this over deduplicating afterward because it keeps the first-miss position.

Separately, VerifyNotInAnalyze throws a plain Exception when grammar.IsInParse is true. I change it to NotSupportedException and keep the same resource string. Any callers or tests that catch Exception still work, but tests should assert the exact type. A test should build a grammar where one symbol is unreachable from several kept entries, and pin down that it appears only once in the resulting order.